In the PIN entry dialog, the view model's validation never sees what the user is typing, because the PIN lives only in the password box and is not bound. Validation and any state that depends on it therefore go stale. The view model should be kept informed on every keystroke.

GetPinPasswordView exposes the PIN only through its Password property, which reads PinPasswordBox.SecurePassword when asked. PasswordBox offers no bindable password, so the view model's validator gets no signal when the box changes. I plan to add a PasswordChanged handler. It looks up the view model as an INamedCommandResolver and executes its "HarvestPasswordCommand", passing the view itself. Since the view implements IHavePassword, the command can pull the SecureString on its own terms. I prefer this to copying the password into a plain string property.

The XAML still needs the PasswordChanged hookup; I'll check that. I also need to confirm the view model actually resolves that command name. The null-conditional only covers a view model that is missing or is not a resolver. If the resolver returns null for the name, the call would throw. A test should type into the box and check that the validator state updates after each change, including when the box is cleared.